In the encode/decode dialog, choosing a source file that does not exist (or a destination that cannot be written) makes the button handler throw an unhandled exception. Instead, the user should see the error message and be able to correct the paths and try again.

Today BTN_ENCODE_Click and BTN_DECODE_Click read the source, transform it, and write the destination in one call chain. When FileRead or FileWrite hits a missing file or a bad path, the stream constructor throws. The comment in the decode handler even notes that nothing catches it, so the exception escapes the event handler and the dialog is lost. I will wrap each read/transform/write sequence in a try/catch. The catch shows ex.Message in a MessageBox owned by the form, with the form's Text as the caption. I am not pre-checking File.Exists, because that would miss unwritable targets and races. Catching the stream exception covers every case, and the dialog stays open for another attempt. The decode comment also needs updating.

The existing encode/decode test should pin this down. First it points TB_SOURCE at a missing file, answers the MessageBoxForm by closing it, and clicks encode. It then asserts that no exception escaped and that the box actually appeared. After that it continues with a valid source and checks that the round trip still works.